The Loupe logging bridge still maps our log levels by the old names Info and Critical, and the unqualified Log reference is ambiguous. So this file no longer builds. Message-level entries should reach Loupe as Information and Essential ones as Critical, so severities in Loupe stay correct.

The FromLogLevel switch converts our LogLevel into Gibraltar's LogMessageSeverity. It still has cases for LogLevel.Info and LogLevel.Critical. The LogLevel members this code has to match are probably Message and Essential now, so those two cases need new labels. Their targets stay the same: Information and Critical. Warning and Error already line up and need no change. Core.Data and Gibraltar.Agent are both imported, and each probably exposes a type named Log. I'll add an alias that points Log at Gibraltar.Agent.Log rather than qualifying every call site, which keeps the file's other calls readable.

Other callers that still pass the old member names probably need a look too. A test should pin the end-to-end mapping: writing an Essential entry through LoupeLogger must come out as a Critical line on a trace listener. A second test should confirm that an out-of-range LogLevel value such as 99 hits the default branch and throws ArgumentOutOfRangeException rather than quietly picking a severity.